The generated scene has nothing for the engineering controls to read. The GameManager prefab has no site manager, and the skirmish forces have no build lists. Building sites, obstacles and garrisons therefore cannot work in play. Each NATO and Warsaw Pact force needs a usable build list so engineering works out of the box.

The builder now makes the skirmish menu and the session, then goes on to the main menu screen group manager. Nothing adds a PltSiteManager to mapLoadingController.gameManager. No force in SkirmishTFList's natoForces or warpacForces gets a buildList, so the engineering code probably finds null when it reads the site manager or a force's list. I'll add one step, called right after MakeSession. It puts the site manager on the GameManager prefab. It also gives every force a BuildListParameters asset and an ObstacleParameters asset, each named after the force. The prices stay at the code's defaults rather than being tuned here.

For the garrison, listening post, mortar, anti-air and anti-tank articles, I'll use the force's first platoon article, mainBody.pltArticles[0]. That is a simple default, rather than trying to choose a fitting platoon per site type. The catch is that a force with an empty pltArticles would throw. I also look up the list with GetComponentInChildren(true), so inactive menus are still found. A test should check that every force in both lists ends up with a non-null buildList and obstacle. It should check that all five articles equal that first platoon, and that the GameManager carries the site manager.